The Verfahren code still sends its SQL commands with the Visual FoxPro provider type, but the data it works on is now in SQL Server. The fall-back from an empty Verfahrenskarte, the date recalculation and the single-field updates should all run against SQL Server. The code also needs to build again against the current gecko runtime data layer and the current Items collection, as the Karteien classes (Auflage, Geschäft, Produkt) are being brought up to date in the same way. No behaviour should change beyond the provider: same reads, same ordering, same updates.

Today the shared `pt` field in `Basis` is set to `ProviderType.VisualFoxPro`. Every `ExecuteSqlCommand` call here passes that value, including the date updates in the Sitzung/Kalender loop and the single-field update near the end of the class. So the commands go out through the FoxPro path while the Verfahren table now sits on SQL Server. The Karteien classes still name `ProviderType.SqlClient`. They are moving to `ProviderType.SqlServer`, so this class should use that value too. One provider name across the library is easier to follow than a mix.

The second problem is the build. `GetItems`, the successor lookups, the process-number lookup and the date recalculation all read `adrItems.LIST` or `InfoItems.LIST`. They check its `Count`, and then either fall back to `Verfahrensschritt.ToTable` or loop over the `Item` entries. The Items class now exposes its entries as `cq`. I switch each use to that member and keep the logic around it as it is. The empty-collection branch still builds the list from the Verfahrensschritt table. The non-empty branch still filters on `KpunktFolgeNr > currentFolgeNr` or pads the position number, including the BAKO special case.

Third, the three `ExecuteSqlCommand` calls are written as `runtime.DataLayer...` while the declared type next to them already says `gecko.runtime.DataLayer.DbOperationResult`. The short form probably no longer resolves reliably from inside this project's namespaces, and the other Karteien files are moving to the fully qualified `gecko.runtime.DataLayer` form for every call. I could add an Imports alias at the top of the file. But an alias could make `runtime` mean something different here than in the sibling files, and the explicit prefix matches what they now do. So I write the full qualification at each call.

Some things need care. `If adrItems.cq.Count Then` relies on Integer-to-Boolean conversion exactly as the old `LIST.Count` test did. I keep that shape on purpose, because tightening it is a separate concern. The `Exit Sub` after a failed update in the date loop stays, so a failure part-way leaves earlier rows updated and later ones untouched, exactly as with FoxPro. The SQL text itself is built by string concatenation and was written for FoxPro. Date literals or functions in the update statements may behave differently on SQL Server, so those statements still need a look. Changing only the provider does not prove they run.

Beyond this class, anything else that reads `Items.LIST` or uses the short `runtime.DataLayer` prefix will hit the same build errors, so a project-wide search is worthwhile. `pt` is `Friend Shared`, so other code in the assembly may read it. That code will now get `SqlServer` as well, which is intended but worth confirming.

A test should pin down four things. On an empty Verfahren table, `GetItems` returns the entries built from `Verfahrensschritt.ToTable`, numbered from 1. With existing rows, it returns them in read order with zero-padded positions. The successor lookup returns only items whose `KpunktFolgeNr` is greater than the current one. And the date recalculation plus the final single-field update actually change the row with the matching `ID` on a SQL Server database, with an empty `ErrorMessage`.